The validation activity code has collected small readability defects. The partial-release condition tests the same two settings twice. A redundant double cast sits in the alternative-cloning loop. A local table variable carries a cryptic name. In one place a stray XML doc comment describing zone removal sits above the profile-lookup member, so two summaries are stacked and the zone-removal method has none. Nothing here is meant to change behaviour. Clean these spots so the code reads correctly, the IDE tooltips describe the right members, and future edits to the partial-release logic are less error-prone.

In the partial-release branch, the guard negates a conjunction that repeats `settings.PartialRelease && !docProcess.PartialValidationPrevention` twice before the `AllExportDocuments.Any(...)` check. The duplicate is logically idempotent, so dropping one copy keeps the truth table the same. It does matter for readers, though, because the remark right above it warns that partial-release logic is mirrored in the GUI forms and modules. A duplicated clause makes people wonder whether a different flag was intended. I keep the `IsPartialValidationValid != false && !p.IsProcessCompleted` predicate exactly as it is, since null counts as "not invalid" there.

In the pre-adjust loop for optional empty tables, the local `fld` holds a `ValidationFormTable?` taken from the batch template, falling back to the document template. I rename it to `table`. That separates it from the per-column `rtfld` textbox variable and from the `field` extraction result. The rename covers the null check, the `AllowEmptyTable` test and the `Fields` enumeration. The lookup order stays batch first, then document.

The doc comment problem is a misplacement. A summary saying it removes OCR characters, with `doc` and `valFields` params, sits immediately above the summary for the profile-resolution member. That leaves two `<summary>` blocks on one member and none on `RemoveZones`. I move that block down to sit directly on `RemoveZones(WorkflowDocument doc, List<ValidationField> valFields)`, whose parameter names match it, and leave the profile-mapping summary alone. This should also stop the duplicate-summary warning the compiler probably raises.

In the alternative-count padding loop, `ObjectCopier.Clone((field.Alternatives[0] as Alternative) as Alternative)!` casts to the same type twice. One `as Alternative` is enough. The null-forgiving operator and the clone semantics stay, so every added alternative is still a deep copy of the first one. This file also has other noise I am leaving alone, such as the `bIsEmpty` flag that is set to true and tested immediately. Tidying it is tempting, but it is outside this narrow pass. The script initializer in the sibling file gets the same style treatment: the `Name` parameter becomes `name`, `ass` becomes `scriptAssembly`, and the redundant generic argument on `FirstOrDefault` goes. Its case-insensitive type matching and its warning message stay as they are apart from the renamed variable.

Because none of this should change behaviour, the useful tests are regression checks. With partial release on and prevention off, the guard must still skip the reset whenever some export document is not marked invalid and not completed. An empty-allowed table whose columns each hold exactly one blank alternative must still be confirmed without a placeholder. Padding alternatives must still produce independent clones of the first alternative. A build check should confirm there are no duplicate-summary documentation warnings.